Importing an HCP1 trace hangs or fails to find a start point when one periodic task never activates in the recording. That empty task should simply be left out of the split, so the first activation tick is found from the tasks that do have activations.

`FirstActivationTick` takes `first` as the minimum of `result`. It then checks every non-pseudo-periodic task in `tasks` that has an entry in `taskInfo`. If all of a task's rows have an `Activation` of at least `first`, the task has not run long enough yet, so the method calls itself again with `skipRows + 1`. A task with no rows passes `rows.All(...)` vacuously, so it looks as if it has "no activation before" on every attempt. Each retry skips another activation of the synchronous task. Probably this goes on until the sync task's rows run out, and the result is either an exception or no usable split. A task that never fired cannot hold up the search.

The fix is to require `rows.Length > 0` before the `All` check. I prefer this to filtering tasks out earlier because the guard keeps the rule in one place and leaves `tasks` intact for callers. The pseudo-periodic and missing-`taskInfo` exclusions stay as they are. The comment needs updating too. A test should mix a periodic task with zero rows among others and expect the same tick as when that task is absent. It should also check that a periodic task with rows but none before `first` still forces a retry.